The leaderboard display that the scene table builds cannot be switched between views. The player should be able to flip between their own score, their friends' scores and the top scores with on-screen buttons, and the active view should show on those buttons.

Right now LeaderboardDisplay creates a "LeaderboardDisplay" child, fetches its PTLeaderboardDisplay component and sets m_LBView, and does nothing more. No view buttons are built, and m_aViewButtonSprites stays unset. That array is probably what the display uses to highlight the current view. So the player has no control to change views. I'll define the three view names, "MyScore", "Friends" and "TopScores", once as a static array. For each name I make a MethodButton under the display's object, named with a "Button" suffix and aimed at "SetView_" plus the name, add a UISprite to it, and store that sprite at the same index.

Building from one name table keeps each button name, handler name and sprite slot in line. Hand-writing three calls could let them drift apart. I still need to confirm that PTLeaderboardDisplay has public SetView_MyScore, SetView_Friends and SetView_TopScores methods, and that the order of its sprite array matches this table. A test should check that there are three buttons, each calling the right method, and that sprite i belongs to button i.